The ATP test tree for the ESS unit is missing several screens that the acceptance procedure needs. These are the control panel BIT, USB keyboard simulation, MAC address, watchdog reset, slave version, RTC format, SDI OUT, SDI IN1 detection, USB switch (I7/IMX) and DSP tables tests. Each should appear in the tree with its Hebrew step-by-step operator instructions and its pass/fail or LED indications. This lets the whole procedure run from one place. The SDI input detection and the DSP tables countdown must also report results correctly.

Today the tests tree is built by appending test objects to m_arTestsList and calling AddTreeNode with the index just added. The list ends with the IMX gradient parameter test. The screens the procedure asks for are not in the tree. Most of their classes probably already exist, such as BIT_Test, MAC_Address_Test, ResetTest_Long_Res, RTC_Format, SDI_Out_Test, SDI_PAL_Inputs_Test and DSPs_Test. So the work is mainly to wire them up, plus a few fixes the new screens expose.

I'll append them at the end of the same method and keep the existing pattern: Add, then AddTreeNode with the last index. That keeps the tree order the same as the list order. I'm not building a separate registration path, because nothing else in this method works that way. Tests that talk to the unit over the serial line get m_bForceSerialConnection set. These are the control panel BIT, MAC address, watchdog, RTC format, both SDI screens and the DSP tables test. USB_Keyboard_Sim_Test and Slave_VersionTest go in bare.

The two SDI screens follow the existing toggle-command style. I reuse the toggleCmd variable already declared earlier in the method. ToggleCommand's first argument appears to match the number of commands it sends (the primary command plus the multi-commands), so probably 3 for SDI OUT and 4 for SDI IN1. I should confirm that before relying on it. SDI OUT watches the CD_SDI_Exist_U15 bit and SDI IN1 watches EQ_SDI1_Exist_U13 with Video_Type.SDI. Each registers a detection LED parameter, named SDI OUT and SDI IN1 after its LED. The meaning of the boolean flags in the SDI_PAL_Inputs_Test and DSPs_Test constructors is unclear from the call site, so I need to check them against the constructors.

The USB switch screen reuses selectConnectionTest, which is declared earlier in this method. It gets two toggle commands, each built from the two-element COM_SET_USB_TO_I7 or COM_SET_USB_TO_IMX arrays, plus two pass/fail parameters. I still need to check that this object isn't already added to m_arTestsList somewhere. If it is, it would show up twice in the tree, and its toggle commands and parameters would be added on top of whatever it already holds.

Adding the screens uncovers bugs elsewhere. The SDI input existence check compares the BIT value against Video_Output, so an input would never be detected; it must compare against Video_Input. In the DSP tables test, the thread's stop path calls StartTimer instead of StopTimer, which restarts the countdown instead of ending it. A run stopped before the time elapses should fail regardless of what the DSPs reported until then. So UpdateTestStatus needs an override that only defers to the base when IsTerminatedAfterTimeElapsed is set, and otherwise calls SetFail(true). The start button is repositioned near the stop button and timer and may end up hidden behind them, so it needs BringToFront. The screen also needs a countdown control and a per-DSP table view, fed by a response class that reads one FieldValue byte per table per DSP.

For tests, I want to check several things. The tree contains the new screens in this order with these names. The SDI IN1 check passes when the bit reports Video_Input and fails on Video_Output. A DSP run stopped early ends in fail. A run whose timer reaches zero gets the base status. Stopping leaves IsTimerRunning false and does not restart the countdown. Finally, DSP table parsing reads index dsp times the table count plus the table number, and shows VALID in green and INVALID in red.